Adding or subtracting an integer USUAL to a __VOFloat changes the float in place. Any other variable that holds the same FLOAT silently changes as well. These operations should leave the original untouched and give back a new value, the same way the float paths behave.

In the Add and Subtract overloads that take a USUAL-like argument n, the float branch delegates to Add((__VOFloat)n) or Subtract((__VOFloat)n). The integer branch instead does _value += (int) n or _value -= (int) n and then falls through to return this. So the integer case mutates the receiver and returns the same object. Code that treats FLOAT as a value, for example x := y + 1, ends up changing y too. That aliasing is the bug.

The fix I want is for the integer branch to return new __VOFloat(_value ± (int) n, _digits, _decimals). That carries over the existing digits and decimals formatting instead of resetting it. Once both valid branches return, the trailing return this can no longer be reached, because the else throws. I'm leaving it in place as harmless. Tests should check that after z := f + 1 (and f - 1), f still holds its old value, z has the expected value, and z keeps f's digits and decimals.